The page viewer no longer builds cleanly against the current libraries. Several unqualified names are now ambiguous or resolve to the wrong thing. These include the math helpers used for zoom and for centring dialogs, the fit-to-page scale mode used by the View menu, and the printer-handler members. The main menu also cannot be handed to code that expects a menu container. I want the viewer to compile again, and the zoom, best-fit, fit-width and fit-height commands must behave exactly as before. The menu should also be accepted wherever a menu container is required.

In PvMainMenu, the zoom-in handler calls `_view.SetScale(-SQRT2)`, where SQRT2 comes from `Math.Sqrt(2.0)`. The three fit handlers pass `ScaleMode.FitBoth`, `FitWidth` and `FitHeight` to `_view.ScaleToFit`. Inside the `Drareno.*` namespaces, a bare `Math` probably binds to a Drareno namespace or type ahead of `System.Math`, so I'll write `System.Math` everywhere. That covers the sqrt here and the `Abs`/`Max` calls in the view that apply the scale factor and clamp the dialog and alias-editor bounds to 0. A using alias would also work, but explicit qualification is local and unambiguous.

The unqualified `ScaleMode` is the same kind of problem. `ScaleToFit` takes the `Services.Common.ScaleMode`, whose members are `BestFit`, `MaxWidth` and `MaxHeight`. I'll qualify the type and map FitBoth to BestFit, FitWidth to MaxWidth and FitHeight to MaxHeight. I still need to check that those members mean the same fit behaviour and are not just similarly named. Once these references are settled, the Logging, Print, Layout and DialogHelp usings look unused, and I'll drop them; other View files have similar stale usings. The explicit `IPrinterHandler` implementations in the service also get qualified with `Services.Common` so they bind to the right interface.

PvMainMenu will also declare `IMenuContainer`. I have to confirm that its members are already supplied by MruMainMenu or by this class. A test should check that each fit menu item reaches `ScaleToFit` with the mapped mode, and that zoom in still passes the negated √2 factor.